The ring, flat-axis, view-axis and network lookup helpers that many effect scripts use sit behind the unclear name W09. That name says nothing about what they do, so the effect code is hard to read. Give the helpers a descriptive home and keep every effect's visuals unchanged.

This effect spawns a puff burst and a soft ring. In Update it gets a flat right/forward pair from W09.Flat. It then calls W09.SetRing to place the ring just above its position, with a radius that grows from 0.6 to 1 times radius along sqrt(life) and a slow spin. The ring's line is built by W09.Ring with 40 segments. The only fault is the name: W09 tells a reader nothing. The same helpers appear across other effects too, such as the luck rings, ground shockwaves, mirror pulses and gold bursts, along with ViewAxes, Identity, Center and Npc.

I plan to move the whole helper set under one descriptive class, CharmyShared, with the same signatures, and repoint every caller in one pass. I'm not spreading the helpers into Fx, because Fx already mixes other concerns and one rename is simpler to review. Segment counts, offsets, radii and spin rates stay exactly the same. I still need to check whether any caller of W09 remains, so the build shows it. A test should confirm that ring positions, radii and alpha match the old output frame by frame.